Every test that needs the game's servers starts its own GameServer, points HostSettings.wwwAddress at it, and stops it in a try/finally. This boilerplate is repeated across many tests and is easy to get wrong. Tests should start a local server with one call, and it should be stopped automatically when the test ends.

Right now each server-backed test builds a GameServer, sets HostSettings.wwwAddress from its Start(), and wraps the whole body in try/finally so that server.Stop() runs even when an assertion fails. The same steps appear in the chapter, sign-in and feedback tests and probably in others. The nesting pushes every assertion one level deeper. A test that forgets the finally would leave a listener running into the next test. The GameTest base class already has a Dispose that calls Host.Reset and deletes the data folder. That makes it the natural place to stop the server too, instead of a using block or a helper that each test still has to wrap.

So the base class keeps a server field. A protected StartServer creates the server, starts it, points wwwAddress at it and returns it, because several tests read GetPosts() afterwards. Dispose calls Stop with a null check so tests that never start a server are unaffected. I stop the server before Host.Reset, which probably keeps cleanup in the same order as before. Calling StartServer twice would replace the field and leave the first server running. No test does that today. Every caller then drops its try/finally and keeps its assertions unchanged.